Several names in the media player say nothing about what they hold or do. videoForm's `MyProperty` holds a file path, foldersForm's `MyProperty` picks a folder list, and there are numbered methods like `PlaySong2` and `PlaySong3`. This makes the code hard to follow. These should get descriptive names, with no change in behaviour.

In videoForm, `MyProperty` is the path of the file to show. For images it is opened with a FileStream and copied into pictureBox. For audio and video it is assigned to `player.URL`. `MediaPath` says what it is, so I rename it. Callers set it from outside: the main form assigns `lowerpath` to it just before setting `Type`, `FileName` and `SongPath`. That assignment and any other creation sites have to follow, or the build breaks. I'd prefer a clear name over a comment. A constructor parameter would also work, but it would change how every caller builds the form, and this should stay a pure rename.

The same cleanup covers related names. foldersForm's `MyProperty` becomes `ListName`, because it selects the .txt file and the window title. `PlaySong2` becomes `PlayPlaylistSong`, `PlaySong3` becomes `PlaySearchResult`, and `SearchTreeMenu2` becomes `SearchTreeTrayMenu`. The comments that name them have to be updated too. Any reflection or designer references to the old names still need a look. No test should change: opening an image, audio file and folder list should behave exactly as before.